The placeholder class for the savagery map in ObviLio lacks the gradient and threshold settings that calling code expects. It needs to accept the gradient type, heart location, gradient and noise weights, and benign and neutral percentages, so the project builds while the real helper is pending.

This file is a stub, as its header comment says ("replaced by the SavageryMap helper"). Right now it exposes only a few members. IsGradientInitialized returns false, BenignThreshold and NeutralThreshold return 0, and the drawing and combining methods do nothing. Other code probably assigns gradient configuration to this object and reads it back, and those members don't exist here yet, so the stub no longer matches the surface its callers use.

I'll add GradientType, HeartLocation, BenignPercent and NeutralPercent as auto-properties, since callers may read them back. GradientWeight and NoiseWeight become set-only no-ops, because nothing in the stub uses their values. HeartLocation is a Point, so the file needs a using for System.Drawing. I won't add any behaviour. The point is only for the callers to compile, and the existing thresholds keep returning 0. There's no meaningful test beyond the project building, though a check that set values round-trip through the get/set properties would cover what the stub actually does.